The single-copy test in UneCopieTests still lists "ssvfse" among the module names it expects. That module no longer belongs in the expected set, so the test misreports. The list should match the modules that actually exist so the check stays meaningful.

UneCopieTests holds a hard-coded array of module names such as "patient_base", "RSS", "SMTPUtil", "structures_publiques_cps" and "STS". It probably checks each listed module for a single copy or a single definition. "ssvfse" is in that array, but it should no longer be treated as one of those modules. The likely reason is that the ssvfse code is being removed or merged elsewhere in the project. If so, the test would either fail looking for it or assert something that no longer holds. I should still check the other files to confirm what happens to ssvfse.

The direct fix is to drop the one entry and leave the rest of the list and its order alone. I won't rework the test to find modules on its own, because the list is meant as an explicit inventory. After the change, the test should pass over the remaining names and have no expectation about ssvfse. Other tests or project references that name ssvfse probably need the same cleanup, which I still need to look for.